The string helpers on Module1 that copy a .NET string into a fixed-size native char buffer, and read one back, have the unclear names xdr and xdu. Tests and callers can't tell what they do without looking them up. Give them descriptive names so the configuration test code reads clearly.

Module1.xdr takes a managed string, a destination buffer such as module.name or meter.Name, and a capacity like 32u, and its return value gets cast to sbyte or byte and stored in a length field. Module1.xdu takes a buffer and a capacity and returns a string that tests compare with Assert.Equal. Both names hide that they are a write and a read of fixed-width character fields. I'm renaming them WriteChars and ReadChars, which pairs them and says what each one does. I considered keeping the old names as aliases, but that would leave two spellings in use. A clean rename stays consistent across every caller.

This is a pure rename. Arguments, capacities such as 32u and 40u, and the casts on the return value all stay as they are. I also need to update every call site, not just this test. Other test files and probably non-test code call xdr and xdu too. The existing tests already check that names round-trip, so those passing after the rename is the check I need. I'm leaving other odd names like ooe and pdm alone for now.